Several explanatory comments in the in-game script point the reader to other code by bare line number, such as "at 287", "at 893" or "at 1312". Those numbers have drifted as the file has been edited, so they now send readers to unrelated code. That makes the pause, end-of-level and trophy tally flows harder to follow. Each such comment should instead name the place it means in terms that survive edits, such as the state or branch involved. Where the wording misdescribes what the referenced code does, it should be corrected too. Behaviour must not change.

The script runs several small state machines: PauseStatus for the pause menu, FTB_Status for the end-of-level screen, and TrophyStatus for the objectives tally. Its comments explain how these hand off to each other. Several of them do it by citing a line number. The comment in the Controller check says the standalone defaults are "set at 287". The pause-close comment says full speed comes back "at 893". The end-screen loop cites "the block at 901", the Ach_Item layout and the Tro_Item_Group_Y capture both cite "1312", the no-objectives skip cites "1355", and the fly-in lerp cites "the final snap at 2224".

These numbers are plainly stale. The Controller check itself sits above line 287. The comment that cites 901 sits near line 979, yet it describes a block that runs earlier. Line numbers move with every edit, so a reference like this is wrong almost as soon as it is written.

I'll replace each number with a structural anchor that a reader can find by searching. For the Controller defaults that is "the else branch below". For the timeScale restore it is "PauseStatus 5", which matches the PauseStatus = 5 assignment right next to it. For the rays and success title it is "the story block above (FTB_Status 2)". For the trophy scroll it is "TrophyStatus 4". For the fly-in it is "the final snap, once the lerp ends".

I considered a named marker comment at each target, which would be exact, but it adds clutter and can drift just as easily. A wholly new reference scheme is more than the problem needs. State names are already how the code is organised, so they are the natural way to point at things.

The skip comment needs more than a swapped anchor. It claimed the skip uses the y values that "the end of the tally would set". The rows comment says the group scrolls by 23 per paid row, at 1312, which suggests those positions are set row by row rather than once at the end. I'll reword it to say "each paid row of the tally sets". Before I commit to that, I still need to confirm against TrophyStatus 4 that this is really how it works.

I also need to check each anchor against the code. The else branch really follows the LoadedFromMenu check. FTB_Status 2 is really the story block that animates slots 8 and 9. PauseStatus 5 is where Time.timeScale goes back to InGameTimeScale. It is worth searching the file for other "at <number>" comments too.

Only comments change, so there is no behaviour for a test to pin down. A compile plus a quick play through the pause, end-screen and trophy flows is enough to confirm nothing moved.